When the center-server lookup fails and the "中心服务器连接失败(E1)" message appears, the gate host lookup keeps running in the background and makes further attempts while the message is up. It should stop once the failure is reported, so the user sees one clear failure state.

Right now the lookup is started with StartCoroutine(GetGateHost()), and on failure the handler calls StopCoroutine(GetGateHost()). That second call builds a brand new enumerator that was never started. Unity has nothing to match it against, so the running coroutine is never stopped. The real lookup keeps going and logs more "D+ ----- gate.game.example ---- Fail" attempts after the error box appears and OpenProxy is switched on.

The simplest fix is to start and stop it by name, StartCoroutine("GetGateHost") and StopCoroutine("GetGateHost"), so the two calls refer to the same routine. Another option is to keep the Coroutine handle in a field. That works too, but the name form changes only two call sites and needs no new state. I should check that GetGateHost takes no parameters, since the string overload can't pass more than one argument. For the test: after the E1 message, run the harness for a while longer and assert that the failure log count is still exactly 3.